The payroll run adapter now lives under the plural Adapters namespace rather than Adapter. The bonus-parameter processing page still reaches it through the old singular name, both where it sets up a run and in its error-logging path, so it no longer builds against the relocated adapter. The page has to point at the new location and keep behaving exactly as it does today.

Right now the bonus-parameter page creates Run_Obj as Adapter.PayrollRunAdapter in two places. One is during setup, just before it builds the dtEmpStatus table and opens the database. The other is in the catch block: if Run_Obj is null it builds a new adapter, and in either case it then opens the database and writes the exception to MESSAGELOG against "PROCESSBONUS_BONUSPARAM.ASPX". Other pages are being moved over to Lorrerex.eSolution.ePayroll.Adapters.PayrollRunAdapter. This page has to follow or it won't compile. Either reference the type as Adapters.PayrollRunAdapter or add a using.

I'll follow the form this page already uses and swap the qualifier in both spots, including the cast in the catch block. The null check, OpenDB and the log call all stay exactly as they are. I'll leave the Run_Obj field declaration for a separate look, since it probably needs the new namespace too. The existing using directives also need checking so the short name Adapters resolves to the intended namespace. Testing here is mostly about whether it builds, but a forced failure during processing should still write a MESSAGELOG entry through the relocated adapter.